The startup tests cover only a first launch, and they only check that the finder home page appears. A returning user with saved credentials is never exercised. We want tests for three cases. On first launch the finder must show content from the backend. Valid saved credentials must sign in and land on the feed. Refused credentials must show the error and end on the login screen. Start-up routing is what every user hits first.

StartTests has a single case today. It starts the host and waits for the "== BEActivityFinderHomePage" header. That proves routing for a fresh install, but a finder page that fails to load its backend settings would still pass. I'll tighten it to wait for the "button: Find Clubs" element. The screen it returns must start with the page header and contain "label: Find sport near you", which shows the backend-driven content actually rendered.

The larger gap is returning users. For those cases the device has to look like an earlier sign-in happened. I'll add a small helper, SavedLogin, that sets Settings.IsFirstTime to false and fills UserName, Password and FirstName. That is what a prior sign-in through LoginViewFinder probably leaves behind. AppHost.Start needs an overload that runs this seeding before the app boots. The host-side work may need to touch other files, and I still need to check whether that overload already exists.

With the helper in place I can cover two paths. Accepted credentials should reach "== FeedPostListPage". A changed password should surface "Username or password is incorrect". After answering Cancel, the app should land on "== LoginViewFinder". That pins down that a rejected background login neither strands the user nor reaches the feed. The fake backend presumably has to accept only the original password for that user, and that also still needs a look.